The test helpers launch the Example process in two separate places, once in ExampleRun.Run and once in the SteppedRun constructor. Each copy builds the same start settings and environment. They can drift apart, so tests of the example could end up running it under different conditions. Launch setup should live in one place.

ExampleRun.Run builds a ProcessStartInfo for "dotnet Example.dll" from AppContext.BaseDirectory. It redirects the streams, sets PLAYERPREFS_FILE to the given file or a fresh one from NewPrefsFile, and copies any extra env pairs. It then runs to completion and returns the output. SteppedRun repeats the same start info by hand and adds REMOTE_CONFIG_FILE, because it needs the live Process to feed input step by step. Run cannot give it that. I will split the launch out of Run into a public Start method that returns the started Process. Run becomes a thin wrapper that disposes it.

SteppedRun then calls ExampleRun.Start and passes REMOTE_CONFIG_FILE through the env dictionary. That file needs System.Collections.Generic. Because extra env is applied after PLAYERPREFS_FILE, a caller could still override it, same as now. I should also check that the settings SteppedRun used, especially WorkingDirectory, match what Run's shared info sets. The existing Run and stepped tests should keep passing unchanged.